This file carries using aliases for termbase types that it apparently no longer needs: TBSynonym, TBDocumentContext and BoundLexicon. As part of a wider cleanup of stale and ambiguous type references, stale aliases like these should go, so the project builds cleanly and readers are not pointed at types the file does not use.

The file's header maps a long run of RentaZo.Termbase.Common types to short names through using aliases. Three of them, TBSynonym, TBDocumentContext and BoundLexicon, look unused here. Possibly at least one of them no longer resolves in RentaZo.Termbase.Common, which would make the alias an error rather than a warning. I still need to confirm which case applies. The same cleanup elsewhere drops a Bundle alias and adds aliases that settle DesignHelper and Scope ambiguities, so this is one file in a broader pass over type references.

Deleting the three aliases is the smallest fix. The file does not need them, so redirecting them to other types would just keep dead lines around. The other aliases, such as TBEntry, TBInfo, TBSearchResult, TBItem and TBTerm, stay as they are. Before removing the three, I have to search the file body for TBSynonym, TBDocumentContext and BoundLexicon, in case one is still used. No test is needed beyond the project compiling without new errors.